The Initializers refactoring has to build and behave correctly against the updated refactoring core. Comments carried into a member initializer must still attach to it. The code also needs one dependable way to find the variable the caret is on, whether the caret sits on the variable itself or inside its declaration.

When the refactoring folds an assignment into a member initializer, it clones the trailing comment. It makes the clone a multi-line detail node, targets it at the initializer, and then calls memberInitializer.AddComment. Other code against the same core now casts Nodes entries back to LanguageElement before calling AddNode, which suggests the node API has moved. AddComment probably no longer fits how comment nodes are attached, so I switch to AddCommentNode. The clone is still set up the same way beforehand, and comments that do not go into the initializer still go to the comments list. I also alias DevExpress.Refactor.Core.UI as UI so its types can be named without clashing with System.Drawing and the other usings. Where that alias gets used still needs a look.

For locating the variable, I add a small helper, GetActiveVariable. It returns null for null, returns the element itself if it is a Variable, and otherwise returns whatever GetParentStatementOrVariable yields, cast to Variable. I avoid a general parent search by element type, as Introduce Using does for InitializedVariable. That search could climb past the enclosing statement and land on an unrelated outer variable. Stopping at the first statement or variable keeps the result local. If the nearest parent is a plain statement, the helper deliberately gives null.

Tests should pin down three things. A comment moved into the initializer must appear there as a multi-line detail node. A caret on the variable name and a caret inside its initializer expression must resolve to the same variable. A caret in an unrelated statement must resolve to nothing.